The property panel's overview section doesn't follow the saved layout settings. Only the panel's overall visibility is restored at startup and when the controller asks for a refresh, so a hidden overview reappears. The overview setting should be restored and applied the same way as the panel's visibility.

Right now the handler for `AskToSetPropertyPanelVisibility` sets only `_propertyControl.Visible` from `_controller.LayoutSettings.PropertyPanel.Visible`. The method that restores window size and state at load sets that same single property. `PropertyPanel.OverviewVisible` is never pushed onto `_propertyControl.OverviewVisible` in either place. So whatever the user chose for the overview is lost on restart, and it is ignored when the controller asks the form to re-sync the panel.

I'll move the panel-visibility assignment into one private helper that sets both `Visible` and `OverviewVisible`. Both the event lambda and the end of the layout-restore method will call it. I could add a second assignment in each spot instead, but that repeats the pair of lines and invites the two paths drifting apart again. The property control needs to expose a settable `OverviewVisible`, which I should confirm. A test should check that a saved layout with the overview hidden comes back hidden after load. It should also check that raising the visibility event updates both flags.